The payroll-statement test helpers cannot yet drive the separate lists 73 to 76 properly. Choosing a list means every test writes its own setup code. The "only this list" state from one test leaks into the next. A question window that offers a drop-down instead of a text box is left unanswered. Printing waits for a preview even when none opens. I want tests to name the list by its number, as the runner's command line does. Each test should start clean, combo-box questions should be answered from the queued replies, and printing should simply return no document when there is no preview.

Today KiesPeriode takes an optional Action that it invokes after frm_03KiesWerkNemer is visible. Every test that wants one of lists 73–76 therefore has to write its own lambda to put the program into that mode. The helper's own summary already says a list is chosen "as SetParameters does for it", so the knowledge of which flags belong to which number should live in the helper. I'll take the list number as a string instead of an Action. When it is given, the helper clears blokLoonStaatWettelijk and stores the number in OnthoudArgument. It then sets the matching pair: 73 sets alleenMutaties with blokMutaties, 74 sets alleenBoekingenPerLoonCode with blokLoonCodes, 75 sets alleenDiverseGegevens with blokDiversen, and 76 sets alleenReserveringen with blokReserveringen. An empty string keeps the ordinary flow. An unknown number sets only the first two values and leaves all the alleen flags false, which is acceptable for a helper. I should still check against SetParameters that this list of values is complete. Any caller now passing a lambda must switch to the number.

Because those alleen* flags are module-level, they survive from one test to the next. The setup routine already resets StarterAlGedaan, Gezien, listLoonCodesSelected and quitingApplication, so I'll also reset the four alleen* flags to False there. The blok* flags are not reset there. Whether they also carry over and need resetting is something I still have to check in the code that reads them. While in that line I'll write listLoonCodesSelected without the LoonStaatGeneral qualifier, which probably resolves the same way through the module import. That is worth confirming when it compiles.

The answering loop fills the first TextBox of an unexpected window with the next queued reply. Some question windows in these lists offer only a drop-down, and then the reply is never typed. If there is no TextBox, I'll fall back to the last control whose type is exactly ComboBox. Comparing with GetType Is means subclasses are not matched. I need to check that no such window holds a derived combo. After that, the existing logic either clicks the AcceptButton or closes the window.

In Print I'll drop the wait for frm_03PrintLoonStaat. The return already uses a null-conditional, so a missing preview yields Nothing. Waiting would stall or fail in cases where the program rightly shows a message instead of a preview. This probably depends on the preview being opened within the cmd_Printen click itself. If it opens later, the document would come back empty, so I need to verify that before relying on it.

Tests should pin down the following. Each of KiesPeriode(…, "73") through "76" produces a document containing only that list. A following test with no list number prints the full statement again, which shows the flags were reset. A combo-box question receives the queued answer. Print returns Nothing, rather than hanging, when no preview appears.